The trader dialog text in the trade panel, and the trader description in the detail panel, can show raw placeholder markup containing square brackets instead of filled-in text. The job tests should catch unresolved placeholders in these displayed strings, so players never see template tokens.

The trade job test already walks through an offer: it checks prices and the buy button label, clicks buy, runs the sale flow, and checks that the recover button is hidden. It never looks at panel.TraderDialogText, though. A template token left unreplaced there would pass unnoticed. The bracket character is probably the marker for those tokens. If any resolved dialog line can legitimately contain "[", the check will give false failures, so I need to confirm that against the dialog data.

I will assert that TraderDialogText does not contain "[" at two points: right after the offer is shown, before buying, and again after Sale, because the dialog probably changes at each stage. The trader list test needs the same assertion on TraderDetailPanelView.TraderDescriptionText after OnTraderButtonClick. A generic bracket check covers every placeholder name at once, which makes it better than listing tokens one by one.